When a cell's tile faces are wrapped onto the surface, each piece's points should land on the surface at the mapped spot, raised by the layout height along the tile's lift direction (or the surface normal). Today the points come from frame origins, so wrapped tiles end up in the wrong place and ignore the requested height.

Right now the position callback I hand to WrapBuilder.Piece looks up `frames.Get(line)` and returns the frame's `Origin`. That only gives a frame origin, not where a given point of the tile face belongs on the target surface, and nothing adds the layout height. So a sheet can be built, but its geometry neither follows the mapped surface nor stands off it. I will make the callback work per point instead. It maps `p` through `cc.Map`, evaluates `field.At` there, and returns `at.point` plus an offset. The offset direction is `cc.Tile?.Lift` when the tile defines one and `at.normal` otherwise. Its size is `layout.Height(cc, p, cc.Map(p), s, outline) / 1000`, probably a millimetre-to-model-unit conversion, and that is worth confirming.

When `field.At` finds nothing, the callback still returns null. Piece then presumably fails with a reason, and the existing handling already prefixes that reason with the face number and refuses the whole cell. Tests should check three things. A wrapped piece's vertices should sit at the field point offset by the height along the lift or normal. A tile with a Lift should override the normal. A point outside the field should refuse the cell with the "face k of n" message.